After the audience lifeline finishes, nothing tells the voter what the audience decided. When the result is finalized, a German hint naming the majority answer ("Die Mehrheit des Publikums stimmt für X.") should be ready to show, so the player gets a clear, readable summary rather than only the percentages.

Today the game job finalizes the audience result by sending FinalizeAudienceResult to the view with a Percents array. The test already checks that the percents sum to 100 and that the highest percent is on the correct answer. But nothing turns that result into text for the player; the coordinator singleton AudienceLifelineUiCoordinator exposes no hint after finalization. I want the coordinator to hold a pending voter hint, built from the letter with the highest percent, at the moment the result is finalized. Taking the letter from the finalized percents, not from the known correct answer, means the hint matches what is displayed.

The text has to follow the German format exactly, including the trailing period, since the test compares it whole. Ties for the maximum need a fixed rule. Because the coordinator is a singleton, state can carry over between tests, so it probably needs a reset between runs. The test should assert the exact hint right after finalization, before the phone lifeline runs.